The registration service interface can't check whether a user exists, save an ORCID with its DOI, return a user's per-section colours, or register someone through Google sign-on. Confirmation emails also can't include the last name. Profile and sign-in features need all of these.

Today the registration interface gives us SendEmail with an email, first name and token, plus ForgotSendEmail, InsertTokenForCreatePass, Getorcid and the forgot-password helpers. It pulls its DTOs in through a static import of DtoRegistration, as if that were a class with nested types. The DTOs now live in a real namespace, Jalronor.PeerReview.Myprofile.Domain.Model.DtoRegistration. That namespace holds BasicUserInfo1, Dtocolour and GsignOn, so the using has to become a plain namespace import. Otherwise BasicUserInfo1 and the new types won't resolve.

I'll put lastname between firstName and Token in SendEmail and leave ForgotSendEmail's different argument order as it is. Every caller of SendEmail still needs a look, because swapping adjacent string arguments compiles quietly. I'm adding checkuser, AddOrcid, GetColour and AddUserUsingGSignOn, and the service passes each one straight through to _regi. The infrastructure repository interface and its implementation have to grow matching members.

Tests should check that the last name reaches the repository in the right position. They should also check that each new method returns the repository's result unchanged.